The falling-sort minigame's state is hard to read. The field holding which lane the falling item is in is called currN. The field holding how long the item takes to fall is called currTime, even though it is a duration and not a time stamp. The helpers that fill these fields carry the same vague names. The update loop also sets up a local variable that is never used. Anyone changing the left/right controls or the fall speed has to work out these meanings first. Please make the names say what they are, with the game's behaviour left exactly as it is.

Right now GameFallSorting keeps two pieces of per-round state. The first is currN, the index into itemsBasePoses that gives the falling item's x position. nextRound seeds it from getRandomN(currItemIndex), onLeft and onRight clamp it between 0 and items.Length - 1, and onBottom compares it with currItemIndex to decide whether the sort was correct. The second is currTime, set from getCurrTime(). That function returns timeMax - (timeMax - timeMin) * itemsCount / countMax, so it is a fall duration that shrinks as more items are played. The update loop divides elapsed time dt by it to place the item vertically, and it triggers onBottom once dt reaches it. Neither name says any of this, which is the whole problem.

I'll rename currN to currColumn and getRandomN to getRandomColumn, since the value is plainly a column/lane index. I'll rename currTime to fallDuration and getCurrTime to getFallDuration. "Duration" is the key word, because Time.time - startItemTime is the real "time" in that loop and the old name invited confusion with it. I considered folding the duration formula inline or making these locals, but they are read across several methods, so they stay as fields. The change stays a pure rename.

Every use has to move together: nextRound, onBottom (the comparison and the book x position), the update loop, and onLeft/onRight. The update loop also declares nPos from itemsBasePoses[currN] and never reads it. I'll drop that line, since the very next statements read itemsBasePoses[currN].x directly. Whether anything outside the class refers to these private members still needs a look, though being private they probably aren't referenced. The same kind of naming cleanup is going on in sibling game and menu classes, so this fits that effort.

Since nothing behavioural should change, a test should pin down that behaviour stays the same. The first check is that the duration equals timeMax at itemsCount 0 and decreases linearly toward timeMin at countMax. The next is that left/right input stays clamped to [0, items.Length - 1]. Another is that onBottom counts a hit only when the column matches currItemIndex. The last is that the item still reaches the bottom when dt reaches the duration or when its y falls to its base y. Because every name changes in the same step, a compile is the main guard against a missed reference.